The Renladex UFG device code has accumulated using directives that nothing in these files relies on, spread across the device's partial files and its related forms and controls. This clutter hides each file's real dependencies and drags in references to namespaces that have nothing to do with the code. The event-archive read task for firmware 4.3 also mixes its long list of state fields with its working logic in one place. I want these files cleaned up so that each one declares only what it uses and that task is easier to read. Behaviour, including event-archive reading, must stay exactly the same.

In this file, the device class pulls in a long run of namespaces: MDM config and journal, model interfaces and entities, design-time helpers, time and bit utilities, DataIO config and value representation. The nested MyHPTask_ReadEventArchiveRecord_Impl_fw43 declares all of its state at the top. That state includes JournalId, the record counts and archive bounds, the previous task's and its own index ranges, the back-reference to the device, the write and read sub-group tasks, the R2500 variables and the list of read SingleJournalRecord items. After that come the constructor and the logic. The other device and form files carry the same kind of unused usings.

I'm making the nested task class partial and moving its field block into a separate part. The constructor and task logic stay here, and the state definitions live on their own. Because of the split, the usings here probably aren't needed at all, since the types they served go with the fields. Every part must be declared private partial, nested inside the same partial device class, and consistent on the HPTask_ReadEventsArchiveRecord_UniReport_v3 base. The fields also have to keep the same names and access levels so the constructor and the overrides still bind to them. Anywhere I take out a using, I need to check extension methods and aliases like VC, because a missing one only shows up when the build runs.

Leaving the fields in place and only trimming usings would also work, but the field list is the part that keeps needing the project-specific namespaces. Separating it out is what lets this file shrink to the System imports. Alongside this, I'm adding the v3 diagnostic-data interface and the gas calculation method enum in their own files. The main check is that the whole project still compiles. Beyond that, reading the fw43 event journal should give the same records as before, including the index-range handoff from the previous task.